In the breeding form (FrmKweek), the sex column of the young-birds grid holds a letter such as M, V or F. When a new ring number is saved as a pigeon, that letter goes straight into the geslacht field of the duiven table. Elsewhere that field holds a numeric code: 1 for male, 2 for female. The printed breeding list also shows the wrong sex, because the letter is read as a number. New pigeons should get the same sex code as the rest of the data, and the printout should show the real sex of each young bird.

At the moment the loop over the grid rows checks whether the ring number in column 2 already exists. If it does not, it builds an INSERT into duiven and copies column 3, the sex, as escaped text. The print routine builds each line with GeslachtsCode(Val(dg.Item(3, i).Value)). A letter like "M" or "V" gives 0 under Val. So every young bird prints as whatever GeslachtsCode returns for 0, and the stored pigeon gets a letter where the rest of the application probably expects the numeric code. From its comments, SchrijfKweekDetail writes 1 for M and 2 for V or F. I want both places to agree with that mapping.

The fix is to translate the letter the same way in both spots. In the save loop I compute a string code: "1" for M, "2" for V or F, and "0" for anything else. I put that in the INSERT instead of the raw cell text. Because the value is now one of three fixed strings, it needs no quote escaping. In the print routine I compute the same mapping as a Short and pass it to GeslachtsCode. A shared helper would avoid repeating the mapping. Still, the rule in SchrijfKweekDetail is written out inline too, so keeping to that style is the smaller change here. I note a shared helper as a possible later cleanup.

The comparison upper-cases the cell text, so lower-case m, v and f map the same way. F is accepted next to V, probably for French or English entry. Any other value, including an empty cell, becomes 0, and whatever GeslachtsCode does with 0 stays as it is. I need to check that column 3 is never Nothing for rows the loops reach. The existing save loop already calls .ToString on those cells, so this is no new risk there, but the print routine used Val on column 3 and did not call .ToString on it. Rows whose ring number already exists are untouched, so pigeons saved earlier with a letter keep it. Whether they need a data fix still needs a look.

A test should save a row with "m" and one with "V" and "F" and check that duiven.geslacht becomes 1 and 2. An unknown letter should give 0. The printed line should show the GeslachtsCode text for male and female instead of the 0 case.